When the Fuji PIC output sends an order, the image processor can write a file under a different name than the one requested, but the order is still built with the old path. Also, the completion status is reported against the wrong index. Orders should point at the files actually written, and status should be reported for the right job.

Right now the copy step computes a unique destFile and passes it to pic.CopyFile. Inside CopyFile, the processor returns fileData.Filename and destFile is reassigned, but only locally. A changed name, such as a different extension or a uniquified suffix, is lost, so whatever the caller does next with destFile refers to a file that may not exist. I'll make destFile a ref parameter rather than return a third tuple element. That keeps the (ok, error) shape every caller already checks, and this call site only needs to add ref. Other callers of CopyFile will need ref too, so I still need to look for them. It matters more now because the converter forces a JPG filename before choosing a unique one.

Separately, the Completed status is indexed with GetSafeIndex(printOrder.PrintJobs, image). The listener reports per job, so it should use GetSafeIndex(jobs, job), as the WinPrinter path does. A test should feed a processor that renames the output and check that the order references the returned name. It should also check that the completion event carries the job's index in jobs.